The `ShowMenu` and `ShowSorryMenu` signatures on `UIGameControl` mark `dontHide` with interop attributes instead of declaring an ordinary optional parameter. That is awkward to read and maintain. They should read as normal C# optional parameters, keep the same defaults, and need no changes at call sites.

Right now `dontHide` on both methods is declared with `[Optional][DefaultParameterValue(MenuType.None)]`. That is the only reason this file imports `System.Runtime.InteropServices`. The effect is a parameter that callers can skip and that falls back to `MenuType.None`. It sits in front of `remember = true`, and in `ShowSorryMenu` also in front of `stateOnClose = null`, and those two already use the plain `= default` syntax. The mix is confusing. A C# default value of `MenuType.None` means the same thing to callers and puts it in the form readers expect, so I'm switching to that rather than adding overloads or keeping the attributes. With the attributes gone, the `InteropServices` using has no other purpose and can be removed.

The parameter order and default values stay exactly as they are, so positional and named calls should compile and behave the same way. The method bodies don't change. A quick check should confirm that calling `ShowMenu(type)` and `ShowSorryMenu(title, desc)` still dispatches a `MenuEvent` with `dontHide` set to `MenuType.None` and `remember` set to true.